The stock counting WMS endpoints that return the serials and the batches for a storage unit fail when the counting service returns no list at all. The pagination header already treats that case as zero items, but the response body still depends on the list existing, so the request errors out instead of answering. Both endpoints should return an empty JSON array with the matching zero-count header, so clients get a consistent result when nothing is found.

In the serials action, `service.GetItemSerialsSU` can return null. The code guards the count with `if (list != null)`, so `totalItems` stays 0 and the pagination header for "StockCountingWMSSerialsSU" is built correctly. Then it calls `list.ToArray()` unguarded while building the `ObjectContent<SimpleBusinessItem[]>`. On a null list that throws a null reference, and the client gets an error instead of an empty page. The comment above the count even notes the inconsistency. The batches action, with header name "StockCountingWMSBatchesSU", has the same unguarded `list.ToArray()` after the same kind of count guard, so it needs the identical fix.

The smallest fix that matches the existing null handling is to substitute an empty `List<SimpleBusinessItem>` before calling ToArray. The body then serializes as an empty array and agrees with the zero-count header. I could instead return early or send a 404, but that would change the contract. The header logic already says "zero items, one page", so an empty array is the consistent answer. I'll also update the comment so it describes the new behaviour. Tests should call both actions with a service stub that returns null and check that the body is an empty JSON array and the header reports zero items. A non-null list should still serialize unchanged.